On Android the on-screen touch buttons never appear, so players have nothing to press. Pressing where the forward button should be also does nothing useful: the character turns but stays in place, because only "Fire2" lets it travel. On Android, the buttons should be drawn over the HUD, and pressing forward should actually move the character, just as holding "Fire2" does on desktop.

Today OnGUI draws the `_Texture_IHM_02` overlay and, once `_V_TimeOut_IHM` passes 249, the `_Texture_IHM_01` badge, and nothing else. The existing button-drawing routine, `_F_Display_Button_Android`, is never called from there, so touch users see no controls. Input handling already checks the pointer against the button rectangles. The forward region (`_New_X` between 96 and 128, `_New_Y` between 80 and 144) sets `speed` to 4.0f. Travel, though, is gated by `jump`: when it is false, the position saved before Move is restored, so the character only turns in place. The forward button therefore has no visible effect.

My fix is to set `jump` to true inside the forward-button branch, so for that frame it counts as "Fire2". I prefer this to adding a second travel flag or widening the `!jump` test, because the restore logic stays in one place. The side buttons keep turning without travel. I'll also call `_F_Display_Button_Android` at the end of OnGUI, only when `Application.platform` is Android, so desktop rendering is unchanged. The restore comment needs updating too. A test should switch the platform to Android and check three things: the button textures are drawn after the overlay; a left-region press changes yaw but not position; and a forward press moves the player along z. The test must reset the platform afterwards.